Helper classes with opaque names like ibq41u, ibq41b and ibq41c4 make this code hard to read and maintain. The types used for reading a certificate file and for building strings should carry names that say what they do, consistently across every file that uses them.

Right now the certificate-loading path declares a stream of type ibq41u, built from ibq41n.a(sslCertBinary). It sizes a byte array from Strm.b(), reads it with Strm.a and closes it with Strm.d. Further down, the quoted-argument parser collects characters into an ibq41b while walking srSetup. Nothing about these names tells a reader that one is a file input stream and the other a string builder. The same ibq41b type appears as a field elsewhere and in a result-building routine, next to ibq41c4, which is clearly a field definition.

I want to rename the types themselves, to JavaFileInputStream, JStringBuilder and FieldDefinition, rather than adding aliases or wrappers. Aliases would leave two names for one thing. Only the type names change, and the method calls (b, a, d) stay exactly as they are. That means every reference across the project has to move together, or the build breaks. So the real test is that everything compiles and the existing certificate-loading and parsing behaviour does not change.